When a document with unsaved changes is open and I choose a different PDF through the Open dialog, the program asks whether to save before it has even checked the new file. If the new file turns out to be missing, damaged, in use or password-protected and I cancel the password, I have already answered a save question for nothing. A value I am still typing into a form field is not counted as a change at all, so it can be lost without a prompt. The save question should come only once the new file is known to open, and Cancel should keep the current document exactly as it is.

Today SelectPDFFile shows the save prompt as soon as the user picks a file, saves with SavePDFFile(_pdfFile) on Yes, and only then stores the choice in _orgPDFFile. OpenPDFFile then checks the path, reads the file, asks for a password if needed and makes a working copy. On success it clears _dirty and calls AskSaveAndDropWorkingCopy only to discard the old working copy, ignoring its return value. Every failure path restores _orgPDFFile from _curFileName by hand. OpenPDFFile also writes _xfaform and _isDocumentSigned straight from the new reader before the working copy exists. If the copy then fails with an IOException or UnauthorizedAccessException, the document still on screen is left with the new file's XFA and signature state.

The cause is that the prompt sits in the wrong place. It belongs at the point where the new file is known to be good, which is just after the working copy is made. That point already calls AskSaveAndDropWorkingCopy, so I stop pre-clearing _dirty there and let that method do both the asking and the dropping. If it returns false because the user cancelled or a save failed, I delete the fresh working copy and return, leaving _pdfFile and everything else untouched. Moving the prompt back into SelectPDFFile with an added validation step would mean opening the file twice, so I am not doing that.

Because the prompt now fires from inside OpenPDFFile, _orgPDFFile already holds the new path when the user might press Yes. Any save that relies on _orgPDFFile would then target the wrong file. So at the very start of OpenPDFFile I take the target into a local and reset _orgPDFFile to the shown document: _curFileName when _pdfFile exists, otherwise empty. That one reset also covers every early return, so the scattered restores can go. SelectPDFFile can then just assign the dialog's file name. I still need to check that SavePDFFile and the methods it calls really use _orgPDFFile as the destination. The recent-files path asks on its own first, and the comment should say so. I also need to check that OnClickRecentFile clears _dirty, or resolves it some other way, after asking, so the user is not asked twice.

To keep a cancel from corrupting state, I read the XFA form and the signed flag into locals. I assign them to _xfaform and _isDocumentSigned only after the old document has been let go, together with _pdfFile, _orgPDFFile and _curFileName.

For the unsaved field value, AskSaveAndDropWorkingCopy first commits whatever is still in the field boxes through SaveAllFormFields and marks _dirty when that reports a change. It skips this for the signed version (_signedVersion), and when no working copy exists. This helps every caller of the method, not only opening. I should check that SaveAllFormFields returns true only when it actually wrote something, or every close would prompt.

Tests should pin down several cases:
- A damaged or missing file, or a cancelled password prompt, shows no save question and leaves the old document, its name and its dirty state in place.
- Cancel at the save question keeps the old document and its XFA and signed state, and leaves no extra working copy in the temp folder.
- Yes saves to the old document's path, not the new one.
- A value typed into a field but not yet committed triggers the prompt.
- Opening with no document open shows no prompt.